When a wall is deleted, its child items should go with it, and only its child items. Today, if another wall is deleted while a different wall is shown, that wall's layouts stay in the data center. The shown wall's own layouts seem to be deleted in their place. The combo of wall devices should drop only the deleted wall, the shown wall's layouts (such as its morning layout) must remain, and the deleted wall's layouts must be gone. Separately, a wall item added for some other wall must not appear in the shown wall's item list.

In the delete-object handling, once a child config has a non-empty ParentID and DelID, the code deletes it only when m_Wall.Uuid equals ParentID. That compares against the wall being shown, not the wall named by the event. So deleting some other wall leaves its layouts behind, and it probably also removes the shown wall's layouts, because their parent matches m_Wall. The comment there even describes this as intended. The fix is to compare ParentID against the deleted object's uuid, EvtObj.m_Uuid, and to reword the comment to match. The existing null check on m_Wall stays. I still need to look at whether that check should guard the deletion at all when no wall is shown, but I leave it for now.

The existing test WallAndVmgEventsOfThisGroupAreFollowed only deletes the shown wall, where both comparisons agree, so it cannot catch this. I start the host with a setup callback that adds a second wall, "Dock", in the same user group, plus a layout whose m_WallUuid points at it. The first thing the test then does is send a wall delete event for Dock. It asserts three things: the wall combo lists only "Wall 1", the Dock layout's config is gone from the data center, and host.m_Morning is still there. After that the test goes on with its existing deletion of the shown wall, so the morning layout must survive until that point. This is exactly what the old comparison breaks.

In the add-object test I also pin the other side. A WallConfig in the user's group but with a fresh m_WallUuid is raised as an add event. The item list should still only gain "Zulu", which shows that group membership alone does not put an item on the shown wall. This needs the test helpers to support a start with a setup callback and the creation of a wall, and both probably need checking in the helper class.